The code generator builds stored procedures and data-access code correctly, but its source has small messes that produce compiler warnings and make it harder to read. Some locals are assigned and never read. A string accumulator is named just `i`, which looks like a loop counter. Elsewhere there is a doubled semicolon, a self-assignment `ds = ds = ...`, and a number that exists only to be turned into the string "4000". The wanted outcome is a cleaner build with these warnings and oddities gone, and clearer names. The generated output must stay exactly the same.

The method that expands the select templates collects several string fragments per column. One of them, holding what `GetSelectParameterValue` returns, sits in a local named `i`. It is declared next to the counters `index`, `selectIndex` and `newindex`, so at a glance it looks like one more integer. It is later passed to the replacement of the "[selectparametervalueitem] = [selectparameteritem]" placeholder. The clearest fix is to name the local after that placeholder, `selectparametervalueitem`, so it matches its siblings such as `equalselectparameteritem` and `inparameterlist`. This is only a rename. The accumulation with `+=` and the value handed to `str.Replace` stay the same.

Several helpers compute values and never use them. `GetSelectInParameter` and `GetSelectParameterValue` each call `GetDbTypeForParameter(dbtype)` into `param`, and neither reads it. `GetSelectEqualParameterByDbType` computes `lowerType` and ignores it. Only `param` and `starttab` are used in its return. `GetSelectEqualWhereSqlByDbType` and `GetSelectSqlServerEqualWhereSqlByDbType` also compute `lowerType` and never read it. I am dropping those locals. The one real question is whether the removed calls have side effects. `ClassConvert.GetTypeByDbType` and `GetDbTypeForParameter` look like pure mapping functions, but I still need to read their bodies to confirm they don't log, throw on unknown types in a way callers depend on, or change state. If either can throw for an unknown db type, dropping the call changes behaviour for that input. I'll check that before committing.

In the column loop that builds parameter declarations there is `int fieldlen = 4000;`, used only to produce `fieldlenstr`. Writing `fieldlenstr` directly as the string literal "4000" removes a variable with no other use and keeps the default exactly the same. The later branches (for example the one on `colType.IndexOf("text")`) still reassign `fieldlenstr` as before.

Outside this file there are two similar tidy-ups. `BuildProc` returns `CODE_PROC.Replace(...)` followed by a stray second semicolon, which is an empty statement after a return. The table-listing method in the data layer has `ds = ds = SqlHelper.ExecuteDataset(...)` in the mssql branch, a self-assignment the compiler flags. Both become the plain single form and do exactly what they did before.

I am not taking the bigger option the code invites, which is to merge the many `GetSelect...ByDbType` helpers or remove their now-unused `dbtype` parameters. Changing signatures would spread into every call site and risk template differences. This task is only about removing warnings. Unused parameters don't trigger the same warnings, so they can wait.

A test should fix the generated output in place. I'd run the generator on a representative table, with datetime, int, decimal, text and varchar columns, a first column with and without a default value, for both pgsql and mssql. Then I'd compare the emitted SQL and C# byte-for-byte against the output from before the change. The build should also show fewer warnings about unused variables and the self-assignment.